In the nation city panel, paging to the next or previous nation before the server's first reply arrives makes the panel try to draw its items from data that does not exist yet. It should accept the page change quietly and show the selected nation once the reply comes in.

Both paging handlers advance or step back NationIndex, set NationType from idList, and then call CreatItem(Info.domainList) right away. As the existing comment notes, Info stays null until the first reply arrives. Clicking a page arrow in that window therefore dereferences a null Info and throws before CreatItem is ever reached. The index and NationType update are still correct, because they depend only on idList. Only the redraw is premature.

I am guarding the redraw in both handlers with an Info != null check. That way, paging early still moves NationType. My assumption is that the reply handler later draws using the current NationType, which is what the updated comment says. I should confirm that the reply path really reads NationType rather than a stale value. I am not blocking the page buttons or skipping the index change, because the user's choice should survive until the data lands. A test should page several times before any reply, check that nothing throws, and check that the first reply renders the nation that was last selected.